On a case-sensitive file system, the preview export produces a broken page. The opening HTML, headings and closing tags end up in a file named preview.HTM. The thumbnail entries end up in a separate preview.htm. Anyone who opens preview.htm gets image rows with no html wrapper and no closing tags. Repeated exports also seem to pile up old rows in that file. The preview should be one well-formed page: it starts with the html opening, holds every thumbnail, and ends with the closing html tag. This should work no matter how the underlying file system treats letter case.

The preview routine in ProcsModule builds the page through a series of My.Computer.FileSystem.WriteAllText calls. The first call opens the page and passes append False. The next three write the club, competition and round line, the link to preview.csv and the instructions. Each image in imagedata then gets rows inside the loop, and a final call writes " </body>  </html>". The header and footer calls target "\preview\preview.HTM", while the loop targets "\preview\preview.htm". Windows treats those as one file, so the mismatch goes unnoticed there. On a case-sensitive file system they are two distinct files.

That split causes a second problem. Only the first header write truncates, and it truncates preview.HTM. The loop always appends to preview.htm, so on a case-sensitive system nothing ever clears that file. Each export probably adds its rows after whatever the last export left behind. Once every call uses one spelling, the append-False write empties the same file the loop fills, and the page is rebuilt from scratch each time.

I'll settle on lowercase "preview.htm" for all of them. It matches the loop and is the name the tests already read. The repeated path expression suggests pulling it into a single local so the spelling can't drift again. That is reasonable, but for now I'll keep the change to a consistent file name in every call and leave the rest of the routine alone. I won't touch the csv writes here. Whether preview.csv is cleared before its rows are appended still needs a separate look.

The save test already reads preview.htm and checks the width and height attributes for two images. Those checks pass even when the page is split, because they only look at rows. The test should also assert that the content starts with " <html>" and ends with "</html>". Those two checks fail whenever the header or footer goes to a differently named file, so they pin the single-file behaviour down.